"Select all" and "Deselect all" on the measurement list fill the Export_Marker checkbox column with the integers 1 and 0, while everywhere else the column holds true/false. Code that compares the cells against booleans can misread them, and the checkboxes may not show the right state. Both commands should store proper boolean values.

At present, selectAllToolStripMenuItem_Click loops over dGV_MeasSelection.Rows and sets Export_Marker to 1. DeselectAll does the same with 0. Both then call setMeasGrafChannels. The column is a checkbox column, so its values should be bools. Boxed ints break any test for `true` or any cast to bool. How readers of the column handle this, including setMeasGrafChannels, still needs a look. The fix is to write `true` and `false` directly. I am not adding int handling to every reader, because that would spread a wrong type through the code. The loop structure and the call to setMeasGrafChannels stay as they are.

One edge case is an empty grid: both loops simply do nothing. A test should call select-all and check that every row's Export_Marker equals `true`, not merely truthy. It should also call the deselect handler, which probably goes through DeselectAll, and check `false`. The chart series counts should still track the selection.